StatsInfo reads the unlocked airline level in two places and then never uses it. This adds noise and compiler warnings about unused locals. The displayed earnings-per-second should stay exactly as it is. This is part of a wider cleanup of dead locals and redundant code across the game scripts.

In StatsInfo, both the setup code and SpeedChanged call Utilities.Utils.GetUnlockedAirlineLevel() and store the result in airlineLevel. Neither method ever reads it. The displayed rate comes only from GameManager.Instance.EarningPerSec, scaled by 100 plus GlobalVariables.BoosterEarningsIncreasePercent and divided by 100. So the level lookup is a wasted PlayerPrefs read and a warning.

I'm simply deleting the two declarations rather than wiring the level into the rate. Nothing in the existing formula or its comment suggests the airline level was ever meant to factor in, and changing the displayed value is not the goal. The one thing to confirm is that GetUnlockedAirlineLevel has no side effect this screen depends on. It looks like a plain getter, but that still needs a look. The same pattern in RunSlot.UpdateSprite gets the same treatment. A quick check should confirm that the earnings text shows the same value before and after, both on open and after a speed change.